The General Ledger report reader is unreliable. If the report options lack a start or end date it throws before any error handling runs. It pulls every ledger-detail and chart-of-accounts row into memory before filtering. It sorts lines by debit amount instead of by date. On failure it returns null, which callers must guard against. Its rows also no longer match the current report-row shape. I want it to return one row per posting within the requested dates and accounts, in date and entry order. Debits should be positive and credits negative, and each row should carry the entry date, check number, description, department and account details.

Today readGLReport asks GLController.populateLedger for an in-memory list of ledger headers, using options.startDate.Value and options.endDate.Value. That call sits outside the try block, so a missing date throws an InvalidOperationException and no message box appears. The in-memory list is then joined to dbMyDB.GL_LedgerDetails and dbMyDB.GL_ChartOfAccounts. Because the left side is a plain list, both joins run as LINQ to Objects and enumerate those tables in full. The beginningYear and postingDate filter only applies afterwards. The result is ordered by DebitAmount, which makes no sense for a ledger listing. A failure shows a message box and returns null, while readGLMasterConsolidate returns an empty list in the same situation.

The rows it builds also no longer fit. The current ReportData carries idLedger, idChartOfAccounts, accountNumber and accountNumberStr, dept, accountName, description, additionalDescription, entryDate, entryDateReal, checkNumber, debit and credit. The old bookCode, code, number, tranDate and source fields belong to a different shape. So the reader has to be reshaped regardless, and I would rather rebuild it on a proper query than patch the in-memory joins.

The shared postings reader is the obvious basis. It joins GL_LedgerDetails to GL_Ledger and GL_ChartOfAccounts inside the database context and applies the date bounds and account-number range as query predicates. A missing date bound simply stays open, and 0..0 means every account. It orders by date and entry. Each posting exposes debitAmount as a positive value and creditAmount as the negated amount, so debit + credit is the net, which is what the report rows are meant to carry. readGLReport then becomes a projection over readPostings(options). Its fields are the ids, the account number with its accountNumber() text, the account type as a string, consolidateThru, cashFlow, the department name, and the description resolved through the vendor. entryDate becomes ToShortDateString() text, or empty when the date is null, and entryDateReal keeps the real value. Reusing that reader also means department filtering is left to callers, as the other report readers do. The alternative the old code points toward, making populateLedger return an IQueryable, would spread changes into GLController for no gain.

I still need to confirm a few things. There should be an overload of readPostings that takes ReportOptions and maps startDate, endDate and the account range. The one-argument getDept and the getDescription(idVendor, description) helpers must exist with those signatures. I also need to check how readPostings reports failures, since callers of readGLReport probably still test for null and could now be simplified. The old year filter on beginningYear disappears; I should check whether any caller relied on startYear/endYear instead of dates.

Separately, the consolidate readers format h.coa.AccountNumber with ToString("0.##"). The model's AccountNumber is probably now nullable, and that call no longer compiles on a Nullable, so those two spots need .Value.ToString("0.##"). That is a compile fix only; it still throws inside the query if an account has no number, which I should look into.

A test should cover several things. A debit posting must yield a positive debit and zero credit, and a credit posting zero debit and a negative credit. Rows must come back in entry-date order. A null start or end date must not throw and must leave that bound open. Only accounts inside a non-zero range should appear. entryDate must be empty text with a null entryDateReal when the entry has no date.